The NineLaunchesOver130Percent test helper waits for the stored review-request app version by reading every raw file in the shared_prefs directory and searching the text for the key. This ties the test to how preferences happen to be written to disk. Instead, it should wait until the app's default preferences actually hold a non-empty value for that key.

Right now the wait condition combines Path.Combine(device.DataDir, "shared_prefs"), Directory.GetFiles and File.ReadAllText, then checks whether the joined text contains "ReviewRequest.AppVersion". That is a text match on files. It fires even if the key is present with an empty value, and it probably fails if the prefs directory does not exist yet when the first poll runs. It also depends on the storage format and the file layout. The real question is whether the first request check has stored the version. So I would ask PreferenceManager.GetDefaultSharedPreferences(device.Context) for that string with "" as the default, and treat any non-empty result as done. I add a short comment explaining why the key should appear.

After the edit, System.Linq is no longer used, so I remove that import and add Android.Preferences. I need to check that device.Context exists and reads the same preference store that the app writes to. The rest of the helper stays as it is: the Assert.StartsWith("ActivityMain", …) check, the shutdown, the restarts from launch 2 through 9, and returning DataDir. The helper should still only return once a real version value is stored.